Marching units play the correct directional animation, but the horizontal flip the direction table asks for is never applied. Units that should face the mirrored direction show the unflipped sprite and face the wrong way. The table's flip setting should take effect when the animation plays.

Today PlayAnimatorByDir works out m_directionType from the direction vector. It resets m_sprite.flipX and flipY to false, looks up the animation, and hands the name and the table's FlipX to PlayAnimator. PlayAnimator takes isFlipX but ignores it and only calls m_animator.Play with the name. Because flipX was just set to false, mirrored directions always render unflipped. The comment above the reset even says the flag is passed on but not used.

The simplest fix is to have PlayAnimator assign isFlipX to m_sprite.flipX before calling Play. That way any caller passing a flip gets it honored, not just the direction path. The reset in PlayAnimatorByDir can stay, since the assignment overrides flipX, and flipY keeps its reset. I'll update the comment so it no longer describes the ignored flag. I should check whether other callers of PlayAnimator pass a flip value they didn't expect to take effect. A test should confirm that a mirrored direction leaves flipX true and a normal one leaves it false.